Spawn calls across the gameplay scripts cast the result of Instantiate with a trailing "as GameObject". This includes the well's hit particle and prize drop, the chest drops and the combat particles. The cast is redundant noise, and it can hide a wrong prefab type as a silent null. The calls should read cleanly with no change in behavior.

In wellScr, each toss takes 5 from st2.rubli and increments spilled. It then instantiates collparticle at y -5.5 and destroys it after 2 seconds. Once spilled exceeds chanceToDrop, it spawns a random element of prizes, pushes chanceToDrop forward by Random.Range(4, 14) and sets opened on its itemscr. Both spawns end in "as GameObject". That cast is probably only needed if these fields are typed as plain Object. Assuming collparticle and prizes are declared as GameObject, the generic Instantiate overload already returns GameObject. Dropping the cast then changes nothing at runtime. It also turns a type mismatch into a compile error instead of a null that only surfaces later at GetComponent or Destroy.

I'm stripping the cast and leaving positions, rotations, timings and drop logic exactly as they are. The same cleanup applies in sundukScr's prize, item and weapon drops, the big combat script's blood, crit, burning and collision particles, and the dog script's particles. Each of those fields needs a quick check that it is declared GameObject, or the build breaks. A test only needs to confirm the project compiles and that the well still spawns its particle and a prize with opened set to 1.